The community import code still types its page managers through the old page-manager interface, while the surrounding code is being moved off the old shared definitions. The page-deletion paths should rely on the page manager class directly, with import behaviour unchanged.

Both local page managers in the import path, pageManager and commPageManager, are declared as IPTPageManager but always built as new PTPageManager over GetInternalSession(). The first deletes every ID left in pagesToDelete by calling Delete with the integer form of each element. The second serves the trim step, which walks downward from commPageCount when the community has more pages than the export and skips pages whose dynamic-page column is nonzero. The same cleanup is swapping PortalConstants for PT_CLASSIDS and PT_RESULTCODES, and PrefsCache preference types for Global.VARIANT_TYPE_* values. Probably the interface is going away or is no longer the right contract for Delete.

Growing or keeping the interface would only preserve a layer nothing here needs, since there is one implementation and it is built in place. Declaring the locals as PTPageManager changes no runtime behaviour, because the object and its calls stay the same. I still need to look for other uses of IPTPageManager in the project. A test should import an export holding fewer pages than the community and check that surplus pages are deleted, dynamic ones are kept, and pages in pagesToDelete are removed.